Some short, cryptic local variable names in the event-decoding code make it harder to read than it needs to be. Readers should see at a glance what each value holds. How the code behaves must stay exactly as it is, since this is only a readability cleanup.

Both parseToEvent and parseToResult follow the same steps. They return null when Data is null or empty. Otherwise they base64-decode Data into a byte array called b, wrap it in a MemoryStream over the full length, write those same bytes into the stream, and reset Position to 0 before the try block. The one-letter name b says nothing about what it holds. Calling it bytes makes its role obvious in both methods and keeps them in step. The constructor in BaseEvent has the same problem: evnts holds the list from getAsyncEvents(), so asyncEvents is the clearer name there.

I'm only renaming, so I keep every call, argument and ordering exactly as it is. Nothing outside these method bodies refers to these locals, so nothing else needs to change. No new test is needed. The existing tests, or a quick one if none exist, should still confirm that empty Data returns null and that a valid base64 payload decodes to the same event or result as before.